When the program starts, the default show from the registry (or the starter show) loads before the main window is shown. Its layout lands in the window, but the pop-out windows the show owns do not reopen properly. Startup should fully restore a saved show, pop-outs included.

Right now the MainWindow constructor ends by calling My.Application.StuffShow with the open command from FileCommands. That runs once, during construction, before the window has ever been shown. Restoring the layout into the window seems to work at that point. Reopening the pop-outs the show owns does not, probably because those windows need a shown owner window. So the first load happens too early for that part of the restore.

I'll move the StuffShow call into a handler for the window's Loaded event. The constructor will then end after setting DataContext, and its comment becomes the handler's doc comment, updated to say why the window must be shown first. Loaded fires once the window is displayed. I still need to check whether Loaded can fire more than once, for example if the window is reparented. If it can, the show would be reloaded, so a once-only guard may be needed. A test should confirm that launching with a saved show that has pop-outs reopens them, owned by the main window, and loads the show exactly once.